The scene setup wires up things nothing uses: an unused collections import, a player collider reference on the game manager, and a CameraNoMenu component added to the menu camera only to fill GUIMenuVisual's cameraDoMenu field. The setup should build only what the game reads.

Today the "Jogo" setup assigns gm.jogadorCollider = capsula. It also adds a CameraNoMenu to the menu camera object and stores it in menuVisual.cameraDoMenu. GUIMenuVisual moves the menu camera itself and never reads cameraDoMenu, which is why CameraNoMenu has no members. Those lines just attach an empty component and fill a dead field. jogadorCollider is probably in the same state, but I still need to search for readers of it on the game manager before I drop the assignment. The System.Collections.Generic import seems unused here too.

I am keeping the cameraDoMenu field and the CameraNoMenu type, and only stopping the setup from populating them. Deleting the field would touch GUIMenuVisual and possibly serialized data, so I am updating CameraNoMenu's doc comment instead to say nothing reads the field. I also need to check that capsula is still used elsewhere, so it does not become an unused local. A test should confirm the scenes still build, the menu camera still moves, and the player still collides as before.